When linking an offert's product rows to a newly created offert fails, the error handling should log and show the id of the row that actually failed. Today that error message reads a different cell than the one used for the update, so what users and the log see cannot be trusted for troubleshooting.

In f_Offert, the loop over the product rows calls Offert_ProductsTableAdapter.UpdateByIdQuery with new_created_id and the row's "theId" cell. The Catch block then builds its message from Row.Cells("id") for both Main.err.appendError and MessageBox.Show. So the update and its error report read different cells. If the grid has no "id" column, reading it probably throws inside the handler, and the original exception is never logged. If the column does exist, the message shows a value that is not the key that was used. I need to check the grid's column setup to tell which of the two it is.

The smallest fix is to read "theId" in both message lines so they match the update call. Renaming the grid column is the other option, but that touches the designer and the binding. The same pattern shows up in f86_Offert, f_Order and f86_Order, so I will fix them all together. A test should force UpdateByIdQuery to fail and check that the logged message ends with the row's theId value.